A UI test for the product price list form edits shop prices in the conveyancer grid. It targets shops 3 and 4 and expects shop 1 to stay unquoted. Those shop IDs no longer match the test's intended scenario. The test should edit shops 2 and 3 and assert on them, leaving shop 4 as the shop that stays unquoted, so it checks the intended behaviour.

Right now the test opens the `Flist` form and finds `dgv_Conveyancer`. For each entry in a small anonymous array, it takes the grid row whose `ShopID` cell matches, sets `CurrentCell`, and enters a value: `MaxPrice` 220 for shop 3 and `MinPrice` 55 for shop 4. It then expects two saved quotes, all with `PackingType` 3. The quote for shop 4 should have `MaxPrice` equal to 55m * 4. Shops 3 and 4 should drop out of the unquoted list, and shop 1 should remain in it. The shop IDs being edited are wrong for the fixture the test is meant to use. Shops 2 and 3 are the ones to edit, and shop 4 is the one that should stay unquoted.

I'll move the IDs together so the test stays consistent. The `MaxPrice` edit goes to shop 2 and the `MinPrice` edit to shop 3. The derived `MaxPrice` assertion then looks up shop 3, the shop whose `MinPrice` was edited, and the 55m * 4 expectation stays as it is. The does-not-contain check becomes shops 2 and 3, and the contains check becomes shop 4. The count of 2 and the `PackingType` check stay the same. The seed data probably needs a look to confirm that shops 2, 3 and 4 all exist as grid rows, because `First` throws if no row matches.